ToggleListItem no longer compiles now that the shared selection-state enum has been consolidated: its unchecked state still refers to a member that no longer exists there. Unchecking toggles, both by the user and through ToggleCheck(false), must keep working the same way.

When the toggle turns off, the handler returns early if SelectedState already equals SelectedState.None. Otherwise it removes the item from itemsRootControl.PickedItems, sets the state to Selected1 or None according to isChecked, and calls onPick. ToggleCheck does the same assignment and then calls SetData with _toggleAttributeIndex. Callers elsewhere now use a top-level SelectedState instead of UIItemBase.SelectedState. In that enum the cleared value is Deselected, not None, so these three references break. The other enums got alias members to bridge old names, but I would rather use the real member here than add a None alias, so the selection state has one spelling.

The early-return guard and the two assignments must all use the same value. If they differ, an already-unchecked item gets removed from PickedItems again and fires onPick a second time. Other users of the old None value probably need the same check. A test should cover two cases. Unchecking an item that is already deselected must not call onPick. ToggleCheck(false) must leave the item deselected with its toggle data set to false.